Right-clicking a node in an equation should open the operation menu, and picking an operation there, such as Squared, should show a preview of the row with that operation applied. That path probably fails today when a stack is built for an equation that has no content yet. The menu must open and preview reliably. Escape must close it and leave the document unchanged, so users can try operations without risk.

When the editor builds a stack for an equation row, it gives the outer stack a large minimum height of kDef_RowStkBut_lg_H. It then gives the first child the same minimum, so the content is as tall as the row. That second call assumes a first child always exists. An empty equation has none, so ChildFirst() returns null and the call throws. The operation menu probably builds such a row stack at some point, perhaps before an operation is picked, so this is where the right-click path breaks. I make that call null-conditional. The outer stack still gets its minimum height, and the call that sets its children's font size still runs. With no content there is nothing to stretch, so skipping the call loses nothing. Inserting a placeholder child just to meet the assumption would change the row's structure and could show up in the XML.

The test types x+1 and right-clicks the 1 in the left cell. It asserts that DD__TT_OpMenu exists, then taps Squared. It checks that the preview XML from getRowStk_for for Equation_row contains an msup of the whole x+1 row raised to 2. Before comparing, it strips the "@@" markers and the no-cursor attributes. Last, it presses Escape and checks that the menu is gone and that the first row's cells still read x+1, so the preview never touched the document.